Several local variables in the player manager have names that say the wrong thing, which makes the code hard to follow. The spawn routine stores the chosen spawn transform in a local called `player`, even though the class also has a `player` member used elsewhere for shot counts and the selected gun. A raycast result carries a stray numeric suffix, and a freshly thrown grenade instance is called `prefab`. I'd like these given names that describe what they hold, so readers aren't misled, with no change at all to how the game behaves.

Today the spawn routine picks a transform from `playerMovePoints`. When there are two or fewer entries it takes index 1, the middle point, and hides the left/right move UI. Otherwise it picks a random entry from index 1 up and shows that UI. It then instantiates `GamePlayR.gameRes.playerObj` at that transform's position and rotation. That transform is held in a local named `player`, but it is a spawn point, not a player. In the same class, `player` also refers to the player data object, as in `player.shoothited` and `PlayerRManager.player.curSelectedGun`. Within that method the local hides the member, which is exactly the confusion I want gone. I'll call it `movePoint` to match the array it comes from.

In the shooting path, the raycast result is `hit3`. It is tested for the "GangsterHead" and "GangsterBody" tags, which send `ApplyDamage` upwards with true or false, play the blood effect, and bump `player.shoothited`. Any other hit plays the wall effect. Nothing explains the 3, so I'll call it plain `hit`. Before doing that I need to check the enclosing scope for another variable already named `hit`, because a clash would fail to compile or, worse, quietly change which value is read. The grenade throw instantiates the selected bomb at the main camera and pushes it forward and upward. The local there is called `prefab`, but it holds the spawned instance, so `bomb` is the honest name.

I'm renaming rather than restructuring because the logic itself is fine. Only the names mislead, and a pure rename keeps the risk close to zero. The same kind of cleanup is happening in other classes too. In WeaponR, `attackPower2` becomes a clearer base-power name. In PlayUI, the cooldown multipliers become rates. In WeaponManagerR, the lookup flags become `found` and the parsed fire rate becomes `frates`. I'm keeping this file's changes consistent with those.

The main edge case is the spawn method. Once the local is no longer `player`, any remaining `player` reference in that method would bind to the class member instead. So I have to make sure every use of the old local is renamed, and that nothing after it was meant to mean the member. The three uses I know of are the two assignments and the instantiate call. Nothing else should need to change, since all of these are locals.

For verification, the project must still compile. A spawn with two or fewer move points must still place the player at index 1 with the move UI hidden. More points must still give a random spawn with the UI shown. Head and body hits must still pass the same true/false flag to `ApplyDamage` and increment `shoothited`, and a thrown grenade must still get the same force.